The calendar sync between the server and Outlook misbehaves in several related ways. When the timer sync and a Restore started by the user overlap, event suppression can be switched back on or off at the wrong moment. Then the add-in's own edits get written back to the server, or real user edits get ignored. A sync that fails part-way is treated as if it finished. Weekly series keep their start day even when the server leaves it out. Restores done under a month-first culture put items on the wrong dates or fail. Error logging sometimes crashes itself. Users also see error pop-ups for the add-in's own internal saves.

The item event handlers check `del`, and while it is not zero they skip their server writes and permission checks. Today each bulk path copies `del` into `del_old`, sets `del` to 1, and at the end writes `del_old` back. The paths are `Clock_Elapsed`, `MyButtonRestaurar_Click`, `Restaurar_Total` and the permission-denied recreate branch in the item-change handler. The timer runs on its own thread, so it can overlap with a restore the user starts. With a single shared `del_old`, the second run saves the first run's 1. Whichever run finishes first then restores a value that belongs to the other run. Depending on the order, suppression ends while the other run is still deleting and recreating items, or it stays raised after both have finished. I want each run to count itself in and out instead. `Interlocked.Increment` at the start and `Interlocked.Decrement` at the end keep `del` non-zero exactly while any run is active. That makes `del_old` unnecessary, so I delete the field. I also reword the doc comment on `del` to describe counting, not setting it to 1.

Several catch blocks build their messages with `ex.InnerException.ToString()`. When there is no inner exception, which is common, that call throws a NullReferenceException inside the catch, and the original error is lost. String concatenation already renders null as empty, so I drop the `.ToString()` and let the object be concatenated. This applies in the item-change and item-remove handlers and in both catches of `updateAppointmentsInOutlookObject`.

In the inner catch of the item-change handler there is a second problem. The add-in's own saves also arrive there while `del` is raised, for example a copy whose calid was cleared before it is deleted. Those saves fail the lookups and reach the catch. The debug log should keep recording them, but the user-facing `u.escreve` should only fire when `del` is zero.

`sincroGestorParaOutlook` catches everything, logs it, clears `pBarForm`, and then carries on as if it had succeeded. A failed sync therefore looks the same as a finished one. I rethrow at the end of that catch so the caller decides how to report it. I still need to check that every caller of it has its own catch that shows the error. Otherwise the rethrow would escape into Outlook.

For weekly recurrences, the code sets the mask only when Sunday is flagged and otherwise ORs each day onto whatever mask is already there. After the pattern is switched to weekly, that existing mask probably already holds the start's weekday. So a series whose own start day is marked 'n' still recurs on it. The Sunday test should assign the mask outright, either Sunday or zero, and the other days then add to it. The same code appears in both the create and the update path, so both need the fix. Separately, the date helpers build a day/month/year string and pass it to `Convert.ToDateTime`, which follows the current culture. They should parse that string exactly with the invariant culture. That fix lives beside this file but belongs to the same work.

The tests should pin these down. A restore run under en-US must place an entry dated the 15th on the 15th, not fail or swap day and month. A weekly series starting on a Monday with "nynynnn" must lose Monday after the server drops it. Server entries touched after the last sync stamp must be picked up on the next tick. The folder counts after a tick must include the new weekly item.